The updater has two problems. First, it reads the update description from the server as ASCII. Any non-ASCII text in that file, such as localized file names or release notes, comes out garbled before it is parsed. Second, when a response read or a file download fails partway, the HTTP response and the file being written are left open. A partial file then stays locked and the connection is held. Update descriptions should arrive intact, and failed downloads should release everything they opened.

When the updater fetches the update XML, it reads the response through a StreamReader fixed to Encoding.ASCII. It then reports UPDATEFILE_DOWNLOADED and closes the response, all in straight-line code. An update XML is normally UTF-8, so any multi-byte characters get mangled before parseXML ever sees them. Switching the reader to UTF8 fixes that. Pure-ASCII files are unaffected, since ASCII is a subset of UTF-8. The other problem is that if ReadToEnd or changeStatus throws, response.Close() never runs, and the exception reaches the error-handling region with the connection still open.

The file download has the same shape. It creates targetPath with File.Create, wraps it in a BinaryWriter, writes ReadFully(data,0), and then closes the writer, the file and the response in order. If the read fails, none of those close calls run. The handle stays open, so the partial file is locked, and a later retry or cleanup of targetPath would probably fail. I'm wrapping both sections in try/finally and keeping the close calls in the finally. I prefer this to adding close calls inside the existing error-handling region because it covers every exit path without duplicating code.

Some code stays outside the try. Scoping res in the fetch path means declaring it before the try and assigning it inside, so parseXML still runs after the finally. In the download path, the response is already open before File.Create and the BinaryWriter construction, so a failure at that point would still leave it open. To test this, serve XML that contains non-ASCII characters and check that they survive parsing. Then make a download stream fail partway and check that the target file can be deleted or reopened right afterwards.